Three hub-screen bugs need fixing. After closing the settings panel with "continue game", pressing the settings button again fails to reopen the panel. When unlocking a chapter for any character other than fengu, the game checks the previous chapter against fengu's section counts, so it can wrongly block or allow the unlock. Unlocking side stories announces new NPC dialogue on the wrong stories, so the kui, fengu and hero dialogue tips do not match when that dialogue actually becomes available. Each should behave correctly so players can trust the settings menu, chapter gating and unlock notices.

In continue_game I reset setting_planbool to false and then call setting_plan.SetActive with that flag. Closing the panel itself works, but the settings button appears to read setting_planbool to decide whether to open or close the panel, and it probably expects the flag in the opposite state after a close. So the next press does not show the panel. I still need to check the button handler to confirm which state it expects. The fix is to hide the panel explicitly with SetActive(false) and set setting_planbool to true, so the flag matches what the button expects after a close.

For chapter unlocking, the switch on now_select_plot_name already picks the right progress array, now_lv, for each character. The gate then compares now_lv[polt_value - 1] against gameobjects.polt_class.fengu_polt_num every time. For wanhua, shenji, kui and zhujue, that means comparing one character's progress with another character's section counts. I'll keep a polt_num array next to now_lv. It defaults to the fengu counts, which the fengu case relies on, and each other case assigns the matching *_polt_num. Doing this inside the existing switch keeps the two arrays paired, so adding a second lookup later cannot drift from the first. Chapter 0 stays ungated because of the polt_value != 0 guard.

The side-story tips switch on value with cases 0, 2, 5 and 8. The ids that player_role_talk_system checks are 1 for kui, 3 for fengu, and 6 and 8 for the hero, so the notices fire one story early for kui, fengu and the first hero entry. I'm shifting those cases to 1, 3 and 6 and leaving 8 as it is. I'll update the comment to list the ids, so the link to the talk system is visible. The talk system's ids should be double-checked before I commit to these numbers.

For tests, the hub memory-card test should unlock side story 1 after 3, starting with enough memory fragments for the extra purchase. It should assert the "解锁葵对话" tip, that canzhang_polt_process ends as 3 then 1, and that fragments end at zero. The settings test should close the panel with continue_game, press the settings button again, and assert the panel is shown. A test that gates a non-fengu chapter on that character's own counts would also be worth adding.